The AuthFail and AuthSuccess branches of the monitoring event switch each read the remote IP into a one-off local with an unclear numbered name, remoteIP3 and remoteIP2. This clutters the handler and invites mix-ups between cases. Tidy these branches without changing what gets reported.

In the event dispatch switch, both the AuthFail and AuthSuccess cases cast json["remote_ip"] to a string, store it in a local (remoteIP3 and remoteIP2), and then pass it once to Notify along with eventCode, sessionID and remoteJid. The locals add nothing. Their numbered names only exist because every case in a C# switch shares one scope, so each case needed a distinct name. That is how typos creep in, and they are hard to tell apart.

I'll pass the cast expression inline to Notify in both cases. That drops the shared-scope name clash and keeps each branch to a single call. I could instead hoist one remoteIP variable above the switch, but then events without a remote_ip would read it for nothing. Behaviour stays identical: the same cast, argument order and Notify call, including a null IP when the key is missing. A test should confirm that both event types still reach Notify with the same remote IP.